The rendering part of the static class J relies on a large set of shared state: the mesh collection, shaders, object and group lists, the main camera, sun, lights, post-processing volume and portrait camera. That state is not declared alongside the rendering code, so reading or changing the renderer means hunting elsewhere. Each part of J should hold the state it uses, with behaviour unchanged.

This file holds J's rendering code: mesh construction, material photo modes, drawing objects and groups, the portrait camera, lights and post-processing. It uses static state such as collecte, objets, groupes, plans_vue, mpb, lot_m and lot_c, cam, soleil, feux_u, volume, bloom, tonemap and reglage, but that state probably lives in some shared place far from its users. Because J is a partial class, I can declare these statics at the top of this file, under a short "État du rendu" header, without touching any call site. Wrapping them in a separate renderer object would mean rewriting every access, which is not the aim here. The other partial files get the same treatment: the reflection-probe and HD-capture fields, and the platform, input, sound, network and photo-texture fields.

The old declarations have to go wherever they are now, or the build fails on duplicate members. Static initializer order across partial files is not defined, so I am checking that the initializers here depend on nothing from other files. The new Tab, Plane[6], Matrix4x4[1023] and Vector4[1023] are self-contained. The test is a clean build with no duplicate definitions, and rendering, lights and portraits that look the same as before.